OMS Plus attribute values are read through different helpers across the download strategies and online block code. I want every such read to go through one shared helper in the BlockLogic online Plus area, so there is a single implementation. Download behaviour must not change.

In this strategy, each configured type's attribute 1503 is read with OmsPlusBlockUtilities.GetAttributeValue and cast to int. Values below 0 or above 2 make the loop continue, so that type is skipped without failing. The aim is to move attribute reads onto the helper that lives in Siemens.Welrator.PlcLanguages.BlockLogic.Online.Plus. The same swap therefore has to happen at the other readers: the 1503 checks in the other download strategies, the timestamp and retain comparisons, and the controller bool check. In the stop strategy, the ChangeOperation enum moves with it, while SetESConsistent stays on the old class.

I am only changing where the read goes, not the logic. I still need to check that the new GetAttributeValue returns the same boxed value and fails in the same way. The int cast throws on any other type, and a change there would alter which types get skipped. A test should pin that values 0 and 2 are downloaded, while -1 and 3 are skipped quietly and the download still succeeds.